Enemies sometimes spawn off the map when the candidate spawn point has a negative X or Y coordinate. There, the cell check looks up the wrong tile. Spawns should only be accepted on spots that actually lie on a navigable map cell, whichever side of the origin they fall on.

In the spawn loop, EnemySpawner turns the candidate global position into a tile cell by dividing by 16 and casting to int. The cast truncates toward zero, so a point at X = -5 maps to cell 0 rather than -1. Every negative coordinate that is not a multiple of 16 lands one cell too far toward the origin. GetCellTileData then checks a neighbouring cell, and a spot just left of, or above, the map edge can pass as if it sat on a nav tile.

The fix is to floor before casting, with Math.Floor on both axes, so negative positions map to the cell that contains them. That assumes the 16-pixel cell size is right. Asking the TileMap itself, for example through LocalToMap, would avoid hardcoding it, but the spawner already works in raw global coordinates, so I'm keeping the division. I'll also rewrite the comment so it no longer describes the truncation bug.

A test should clear only the negative-X half of the nav overlay, put the player near the origin on the positive side, run several waves, and assert that every non-elite enemy lands at X ≥ 0.